The preservation class keeps the Revit document it works against in a private field named `bwc`. The name is unclear, gives the reader no hint that it is the active document, and does not follow the underscore-prefixed convention that the class's other private fields use (`_latest`, `_step`, `_created`, `_cellSwaps`). The field should carry a clear, conventional name everywhere it is used, across every partial file of the class. Reading and reviewing this code, much of which resolves elements by id, should not require decoding an opaque abbreviation. Behaviour must stay exactly the same.

`RevitNativePreservation` is a sealed partial class split across several files, and almost all of them use one private `Document` field. It is declared next to `_cellSwaps`, `_observations`, `_latest` and `_step`, but it is called `bwc`, with no underscore and no meaning I can read from the name. In the observation code it is used everywhere. `GetElement` is called on it to resolve ids back to elements in `Removed`, `Matches` and `FreezeObserved`. It is passed to `FilteredElementCollector` when collecting a type's instances. It is handed to `Reach` when walking a root's tree. It is read when looking up a wall's sketch and the host wall of a curtain grid line.

The problem is naming only. Nothing about the behaviour is wrong. Still, this class is full of id-to-element lookups, and whether each one goes against the live document matters for correctness. `_document.GetElement(...)` makes that obvious to a reader, where `bwc.GetElement(...)` does not. The underscore prefix also lines the field up with the other private instance fields in the same declaration block.

My plan is a straight rename of the field to `_document`, updating every reference. I will not use a property, and I will not pass the document as a parameter to the helper methods. A parameter would make signatures like `Removed(long, IReadOnlySet<long>?)` and `FreezeObserved(...)` longer and force every caller to thread the document through, only to carry state the instance already holds. A property adds indirection with no benefit. The field is not readonly today, so it is probably assigned somewhere besides the constructor. I keep it mutable and change only the name. Tightening that is a separate question.

Because the class is partial, the rename has to cover every file at once or the build fails. Besides this file, that means the file with the field declaration and the creation bookkeeping, the step and transaction file that passes the document into `RevitNativeEffectAudit`, `NewTransactionGroup` and `RevitOperationCommit.Watch`, and the level and rename observation file. The level file uses the null-forgiving form `bwc!`, and I keep the `!` there as `_document!` so that file's nullability annotations stay as they are. Arguments passed to other types, such as `FingerprintCache.For`, `InternalDeletionIds` and `CurrentAudit`, only change at the call site. Their own parameter names are separate, and I leave them alone. I still need to search the remaining partial files for any leftover `bwc` identifier. That includes method-group uses like `.Select(bwc!.GetElement)`, which a plain text search for `bwc.` would miss.

There are a few edge cases to watch. A local variable or lambda parameter named `_document` somewhere in the class would shadow the field, so I will check for that before renaming. String literals and comments that happen to contain `bwc` should be checked by hand rather than replaced blindly, though I expect none. No serialization or reflection should depend on a private field's name, but that is worth a quick search too.

For testing, a clean compile is the main proof. The existing preservation tests should pass unchanged, since every lookup still goes through the same document instance. The checks I want to keep passing are a round trip where `FreezeObserved` freezes a tree and `Matches` later accepts the unchanged state, and a case where an element's id comes back with a different UniqueId and `Matches` still reports the changed native identity. Those tests exercise the renamed lookups directly.